When two objects are compared, a difference in animation is reported whenever their keyframe collections are separate instances, even if the contents are identical. Copies and reloaded data therefore show a spurious "Animation changed". Only a real difference in keyframes should count as a change.

The animation check in the comparison method uses != on animationKeyFrames. That is a reference comparison unless the type overloads the operator, so any two distinct keyframe objects count as different. Equals is never consulted in that case. The comment over the check even states this outright: distinct but equal objects are reported as changed. Any freshly built or deserialized copy therefore trips "Animation changed" and hides the comparisons that follow, such as creator and the timestamps.

I keep the content check through Equals and replace the reference test with a nullness mismatch test. This treats null on exactly one side as a change and both null as equal, while the existing guard `animationKeyFrames != null` keeps Equals from being called on null. I also rewrite the comment. I am relying on the keyframe type's Equals comparing contents, which still needs a look. Tests should cover two distinct equal keyframe objects (no difference), both null, one side null in either direction, and real content differences.